The purchase posting code that writes ledger lines and adjusts account balances is very hard to read. The ODBC commands, the shared data reader, the account-name values and the delete-mode flag all have short, unclear names, such as agwl, agwk, agwm, agxo, agzv and agyy. A maintainer cannot tell which command inserts a ledger row and which one reads or updates a tcoa balance without tracing how each is set up. These members should have names that say what they do. Behaviour must stay exactly the same: the same rows and the same balances.

Today the debit and credit postings all go through one OdbcCommand called agwl. Its parameters are filled with the employee, module "PUR", date, account id and name, amounts, type, currency rate, document id and timestamp. It runs only while saveSucceeded is true. The balance adjustment works in two steps. First agwk builds a select on tcoa for the period column, M00B, M00E and cashid, and opens the shared reader agxo. Then agwm updates that row by cashid, taking e off all three balances. The account names beside cnTerm, cbExchangeRate and cbZone are held in agzv, agzt and agzu. ShowCsPanel sets agyy to 3.

The problem is only readability. Nothing in these names tells you their role. The comment above the debit branch even has to explain that agzv is the name that goes with cnTerm. I want to rename them. agwl becomes cmdInsertLedger, agwk becomes cmdReadAccountBalance and agwm becomes cmdUpdateAccountBalance. agxo becomes dataReader. The three name holders become cnTermName, cbExchangeRateName and cbZoneName, so each one sits next to the account id it goes with. agyy becomes deleteChoice. In the same pass, other members declared in the class get readable names too, such as errorProvider, currentReport, cmdUpdateTransactionCost, raisedOnce and isPrint.

The class already has a pattern I could copy: general is a read-only property that forwards to agxx. I could add forwarding properties like that and leave the fields as they are. I don't want to, because that keeps two names for the same object, and the unclear one stays in the declarations and in every place that already uses it. A straight rename of the field, and of every use of it, leaves one name for each thing. The compiler then flags any use I miss.

This is a class-wide change, so it reaches beyond this file. The field declarations have to be renamed. agxo is used in other files: the stock cost reads, the PurchaseDetailLog load, and the vendor lookup that copies mDescription, mTerms and the other fields into agxw. All of those must switch to dataReader. The declarations and any assignments of agyy, agzv, agzt and agzu still need a look, wherever they are. So does anything that reads agyy to decide how a delete behaves. The comment that mentions agzv has to name cnTermName instead.

I must not change any string during the rename. The parameter keys stay as they are, including "f_CurrencyRate" and "f_Doc_id", which have no "@". So do the SQL text, the column names read from the reader, and the saveSucceeded guards. One shared reader field is still used by several methods. Giving it a clearer name does not change when it is opened or closed. The select reader is still closed before the update runs on the same transaction.

A test should pin down that behaviour is the same. For a purchase document with a debit, an exchange-rate line and a credit, the ledger rows should have the same account ids, names and amounts as before. This covers both the empty-currency fallback to cnTerm and cbZone and the path through GetAccountName. A balance adjustment should still lower the period, M00E and M00B balances by e on the row with the matching cashid. When no tcoa row matches, nothing should change. Opening the CS panel should still set the delete choice to 3.